Integer literals that don't fit in a 32-bit signed int are accepted silently today and produce wrong values. A hex literal such as 0x80000000 comes out negative, a long binary literal wraps, and a large decimal is cast from double with no range check. Any Number, Hex or Bin literal above int.MaxValue should be reported as a syntax error, so scripts never run with corrupted constants.

`NumberOf` turns a token into an int three ways. Hex digits go through `int.TryParse` with `AllowHexSpecifier`, which rejects more than eight significant digits but happily maps 80000000 through FFFFFFFF onto negative ints. Binary digits are accumulated by hand with `value * 2 + digit`, and nothing stops that from overflowing. Decimals are parsed as double and cast with `(int)real`, so anything past int.MaxValue gives an unusable result. I'll keep each path's structure and add the range check where the value is produced. Hex fails when the parse fails or the result is negative. Binary checks `value > int.MaxValue / 2` before each step, so the shift can never overflow and leading zeros still cost nothing. Decimal rejects `real >= 2147483648.0`, which lets 2147483647.9 truncate to int.MaxValue. The number styles allow no sign, so negative input isn't a concern, and the doc comment should say that anything above int.MaxValue is a syntax error.

Tests should pin the boundaries on every path. 0x7FFFFFFF is accepted and 0x80000000 is rejected. Thirty-one 1 bits are accepted, while a 32-digit binary starting with 1 is rejected, and a long run of leading zeros still parses. 2147483647 and 2147483647.5 are accepted, and 2147483648 is rejected.